The game's light and level-object code uses names that say nothing about their meaning. The light colour enum, the light's idle/sleep state enum, the shared level-object state enum and the charging mob's state enum all have short, unclear names. The two light methods that switch a light on and off are single letters. Anyone reading the targets, sponges or charging mobs has to open the declarations to learn what a value means. Please give these types and methods names that describe their purpose. Gameplay, saved level data and inspector settings must stay exactly as they are.

GameLight declares two nested enums, NG and OG. NG holds the colours: None, Red, Green, Ghost and probably more. OG holds Idle and Sleep. LevelObject exposes an enum QG that carries Lose, Win, FinishBreak, FinalWin and NoAction. ChargingMob has IG for SLEEPING through STUNNED. GameLight's O() enables the Light2D and the light particle, hides the snoring particle and sets the animator's State to 0. P() does the reverse. These are the real on/off operations behind Activate and Deactivate. None of the names hint at that, so I am renaming them to LightColour, LightState, ObjectState, ChargeState, TurnOn and TurnOff. Bodies and member names stay untouched.

This is a pure rename, so the main risk is outside the compiler's view. Unity serializes enum fields by integer value, and the field names colour, _desiredColour and chargeState stay the same. Existing scenes and prefabs should therefore keep their settings, as long as I do not reorder or renumber any enum members. That matters most for the colour enum. Sponge combines colours with the bitwise OR operator, so the underlying values are load-bearing. The check against default(LevelObject.QG) in GameLight's Update must keep meaning the same member after the rename, and it will if member order is kept. OG has no use in GameLight itself, but I rename it too, for consistency, rather than delete it, since other code may still rely on it.

The methods need more care than the enums. A string-based call such as SendMessage, Invoke or an animation event naming O or P would keep compiling and then fail silently at runtime. I still need to search the project and its animation clips for those strings before renaming. The same search is needed for any reflection or string lookup of the enum type names. On the compile side, every user has to switch together: LightTarget and its subclasses Sponge and ChargingMob, BuildParameters.getLightCavityMat, and probably the level manager and editor scripts. Leaving old aliases behind would only preserve the confusion, so I am not keeping any.

To verify, the project has to build cleanly with no leftover references to the old names. Beyond that, a test should load an existing level and confirm that each light and target keeps its serialized colour and each charging mob keeps its starting state. Turning a light off and on should give the same Light2D, particle and animator State results as before. A sponge that receives two colours should still end up with the same combined colour value.